MapInfo coordinate system strings for Polyconic and Stereographic projections are being read with the wrong parameter layout. The Polyconic case expects a scale factor that its definitions do not carry. The Stereographic case expects an extra true-scale latitude. Because of this, every later value is taken from the wrong position: false easting and false northing pick up the wrong numbers, or are missing when the string is short. Coordinates in such files then project to the wrong place. Both projections should be read using the field order MapInfo actually writes, and the documentation should match.

In the projection-parsing switch, the Polyconic branch reads the central latitude from index 4. It then reads a scale factor from index 5, false easting from 6 and false northing from 7, and the two offsets are multiplied by `_ToMeters`. The Stereographic branch also reads the central latitude from index 4. After that it reads a "True Scale" latitude from index 5 into `ParameterIndexFirstStandardParallel`, then scale factor from 6, false easting from 7 and false northing from 8. Each read is guarded by a `parameters.Length > n` check, so a short string quietly leaves the later values at their defaults.

The root cause is that each branch has one positional field too many. A Polyconic definition is origin longitude, origin latitude, false easting, false northing, with no scale factor. Stereographic is origin longitude, origin latitude, scale factor, false easting, false northing, with no separate true-scale parallel. With the extra field in place, a real Polyconic string puts its false easting into the scale factor and its false northing into false easting. False northing then either gets nothing or reads past the intended data. Stereographic is off by one in the same way. The repair is to drop the extra read in each branch and move the later indices down by one, so that Polyconic reads false easting and northing at 5 and 6, and Stereographic reads scale factor, false easting and northing at 5, 6 and 7. The `Length` guards move down with them so that optional trailing values still fall back to their defaults.

I could keep the extra fields and try to detect by count whether they are present. That would be guesswork, though, and the counts for the two layouts can collide. Plain positional parsing that matches the format is simpler and is consistent with how the other projection branches work. Once Polyconic stops reading a scale factor, whatever default `ParameterIndexScaleFactor` holds at that point applies. I still need to check that it is reset or defaults to 1.0 before the `Polyconic` constructor uses it, and that the constructor does not expect a stale value left over from an earlier parse. The same check applies to `ParameterIndexFirstStandardParallel` for Stereographic. That slot is no longer filled, so I need to confirm the `Stereographic` constructor call does not depend on it.

The `FirstStandardParallel` summary remarks currently say the value is optional for True Scale Mercator and Stereographic. Stereographic no longer fills it, so that doc comment should mention only True Scale Mercator. Anything else that formats or describes Stereographic parameters, such as a writer that emits these strings, probably needs a look so that round-tripping stays symmetric.

Tests should parse a full Polyconic string and assert that false easting and northing come from positions 5 and 6, scaled by the unit conversion. They should also parse a full Stereographic string and assert that scale factor, easting and northing come from positions 5, 6 and 7. Short strings that leave off the trailing values should give the defaults and not throw.